Several self-test routines on MainForm use local variables named num, num2, num3, num4, num6 and dd. These names say nothing about what they hold, and the same name means different things in different tests. num6 is a pixel x position in one test and an angle in another. This makes the checks hard to read and review, especially the long Report conditions. The variables should have names that describe their contents, such as an original price or a pixel count, without changing any test's behaviour, pass/fail conditions or report text.

The drag test methods in MainForm grab some values, drive the chart with SimulateMouseEvent, and then call Report with one long boolean expression. Most of the meaning sits in the local names inside those expressions, and many of them are just numbered placeholders. In the handle-drag tests, dd holds the object's P2 before the drag. In the three-corner layout check, num6 is the pixel x of T2 and num4 is the pixel y of the lower of P1 and P2. In CountObjectChanges, num, num2 and num3 are object counts taken at three stages. In the angle dialog test, num4 is the dialog's AngleBox value and num6 is the angle from chart.GetAngle. In the pixel-sampling helper, num is the line's y row, and num2 and num3 count dark and light pixels.

The problem is readability, not correctness. Because names repeat across methods with unrelated meanings, a reader cannot carry any sense of a name from one test to the next. A condition like "LastObject.P2 < dd" only makes sense after scrolling up to find where dd was assigned. I want each condition to read as what it checks. originalP2 makes the "changed or unchanged" assertions clear. endX and lowPriceY line up with the handle-layout comment. initialCount, countAfterView and countAfterWait describe the three snapshots. dialogAngle and chartAngle name the two sides of the 0.06 tolerance. lineY, darkCount and lightCount name the row and the two tallies in the sampling helper. The ComboBox search's num becomes taggedControl, because it is a control and not a number.

I am keeping this to pure renames of the worst offenders. I am not restructuring the Report calls or pulling the conditions out into helper methods. The tests depend on order: one comment notes that RunDragCycleTest must run next because it dereferences CurrentForm. Reshaping the control flow could disturb that ordering for little gain. Other short names such as qj, l, d, qre and yy stay for now. They are less misleading than names reused across methods, and renaming everything at once would make the change harder to check. The same rename pass applies to neighbouring files (drawCases, panelEntry, currentSnapshot, historyEmpty and similar), so the convention stays consistent.

There are a few things to watch. Each new name must not collide with another local or parameter in the same method. originalP2 appears in two separate methods, which is fine. Every use of a renamed variable has to move with it, including those inside the detail-string concatenations. If I miss one, the build fails, or worse, a name resolves to a different variable. In CountObjectChanges the detail string begins with "" + initialCount. That concatenation order has to stay as it is so the reported text does not change. In the pixel-sampling helper, the bounds check on lineY + j against bitmap.Height and the thresholds of 70 and 230 must stay exactly as they are.

The returned array in the sampling helper keeps its order, dark count first and light count second. Callers index into it, so that order matters even though only the names change.

To verify, I first build the project. Then I run the same self-test sequence and confirm every Report produces the same pass/fail result and the same detail string as before. Since no expression changes except for identifiers, any difference in those reports would mean a rename went wrong.